In the chat message view, the local variable that holds the VIP colour hex string is named `pm`, which says nothing about what it holds. Give it a descriptive name so the code building the name label reads clearly, with behaviour unchanged.

When the chat message UI builds the name label, it converts `m_vipColor` to a hex string with `Util.ColorToHxString` and stores it in a local called `pm`. It then joins the channel colour, `m_message.m_name`, an NGUI colour tag made from that hex, the literal " VIP " and `m_message.m_vipLevel`. The comment above already explains the VIP colour tag, but `pm` hides the fact that the value is a colour. Renaming it to `vipColorHex` makes the string concatenation self-explanatory.

This is a plain local rename. The bracket tag format, the spacing and the order of parts stay exactly as they are, so the rendered text does not change. Neighbouring UI classes are being tidied the same way, such as `num` becoming `gold` or `fill`. No call sites outside the method are affected because the variable is local. A test would only need to confirm that the name label string is identical for a given name, VIP colour and level.